The agent code decides which components are monitored Windows services by comparing `ComponentClass.ComponentTypeID` against `ServiceType.VBMonitor`. That member is really a component type that was put into the service-type enumeration. Only a comment ties it to the Windows-service component type, and its value of 1 sits among real service kinds.

Three agent paths depend on that comparison: uninstall cleanup, status refresh, and component registration. They should select Windows-service components by their component type. Behaviour should stay the same, and the stray member should leave the service-type enumeration so it cannot be confused with an actual service kind again.

Right now the agent filters components with `agent.ComponentClass.ComponentTypeID == (int)ServiceType.VBMonitor` in several places. It does this when it marks every installed component on a server as uninstalled, when it walks `lstUpdateComponents` to drive `VBServiceControl`, and when it builds `loadedServices` to refresh `Component_IsInstalled` and `Component_ServiceStatus`. The same check in the registration routine decides whether to read a version through `App_Util.Services.GetServiceVersion`.

`VBMonitor = 1` lives inside `ServiceType`. Its own comment says it is compared with `ComponentTypeID`, meaning `ComponentType.WINSERVICE`. So the code compares a component-type column against a service-type constant that only happens to carry the matching number. That is fragile. Anyone renumbering `ServiceType` or reading it as a real service would break the Windows-service selection without any compiler complaint.

I'll compare against `(int)ComponentType.WINSERVICE` directly, which says what the column holds. Then I'll drop `VBMonitor` from `ServiceType` so nothing can reach for it again. The comment implies the two have the same value, so the set of rows selected should not change. I still want to confirm `WINSERVICE`'s number in the enum. I considered keeping `VBMonitor` as an alias, but that leaves the same trap in place, so removal is better. Removal also makes the compiler find every remaining use. Any reference in files I haven't touched yet will fail to build and has to move to `ComponentType.WINSERVICE` as well.

The registration routine still compares `ComponentTypeID` against `ServiceType.VirtualLogger` and `ServiceType.VBController` to seed status values of -1. That mixes the two enumerations in the same way. It probably deserves a separate look, but I'm not changing its meaning here.

While in these methods I'll tidy a few things that obscure the logic:
- I'll rename `neTemplate` to `newTemplate`.
- I'll drop the pointless local copies `deletingAgent` and `updComponent`. They are the same entity references, so assigning through the loop variable is identical for change tracking before `SaveChanges`.
- I'll remove the redundant casts. These are `(int)` on both sides of the `ComponentClassID` comparison, `(int)` on `server.ServerNameID`, and `(short)` on the -1 literals. A constant -1 converts implicitly to the short status columns. The `ServerNameID` and `ComponentClassID` casts are only safe to drop if the property types already match. The build will tell me, and I should double-check the LINQ-to-Entities query still translates the same way.

Elsewhere the same kind of cleanup is going on: the `Faasd` alias becomes `DataAccess`, and bare literals like 0, 1/4 and 2 give way to named enum values. These edits follow that pattern.

For tests I'd pin down three things:
1. The uninstall path clears `Component_IsInstalled`, `Component_ServiceStatus` and `Component_ServiceRequest` only for Windows-service components of the given server.
2. The status refresh touches only those components and sets status to null when the service isn't installed.
3. Registering a component class of the Windows-service type records a version, while other types leave `ComponentVersion` empty. A new component of the VirtualLogger or VBController type should still get -1 for both status fields.